Several option-slot constants in Define have names that don't match what they store. The "last score" slot keeps the best score, since a lower value doesn't replace a higher one. The "tilt zero" slots hold shirt and pants colours. Rename them to match their contents.

The online test seeds the score slot with 7 through Define.OPTION_LAST_SCORE. It then expects "1.Match" to be usable, the reg ID to become "OnlinePlay" and that slot to read 0. The option-file test shows the same slot keeps 30 after 12 is written, so "last" is wrong. Elsewhere, OPTION_TILT_ZERO_X_POS and OPTION_TILT_ZERO_Y_POS carry packed colour values such as 229114114 for the shirt colour. Anyone reading the tests is misled about what is being checked. I'm switching to the OPTIONTYPE_* family, so this slot becomes OPTIONTYPE_POINT, matching the other renamed slots. Adding a comment beside the old names would leave every call site still reading wrong.

This is a rename only. The underlying indices should stay where they are, because saved option files are read back by position and key. Define and every caller have to change together, including game code that probably uses these names too. OPTION_BALL_INFO_LOCK keeps its name. The existing assertions stay as they are and should pass unchanged, which confirms that behaviour has not moved.